In the Stage010 answer check, the parsed button label sits in a variable called `index`. It is not a position. It is the number the player picked. That misleads anyone reading the correct-answer comparison or the alert text. Name it for what it holds, with no change in behavior.

`CheckIsPass` reads the tapped button's child `Text`, parses it with `int.Parse`, and stores it in `index`. If the owl has moved or the stage is already solved, any value other than 9 calls `AnswerWrong`, restarts the `showTextAnimation` coroutine, and formats the localized `Stage010_ShowAlertText` with that value. "index" suggests an array position, yet the value is the chosen digit that is shown back to the player. Renaming it to `chosenNumber` matches the sweep across the other stages, where `num`, `Num` and `text` become `tappedNumber`, `enteredNumber`, `currentInput` and `countLabel`.

This is a local rename only. The check against 9, the coroutine restart and the format argument all keep the same value. The parse still throws if a wired button's label is not an integer, and I leave that as is. I also need to confirm no other `index` use in the method is affected. No new test is needed; the existing behavior for 9 versus other digits should still hold.